The string-and-peg minigame loses or garbles progress in a few ways. Each time the player opens the zoomup again, the setup runs from scratch: the peg state starts over and another opening string is laid on top of the existing one. When the hint skip fires after the player has already made some links, it clicks pegs on top of that partial work instead of starting clean. A reset also leaves the opening string on screen. Links should survive closing and reopening the zoomup, a skip should always play out from a clean board, and a reset should clear every string.

Today, Update does the full setup every time the matching zoomup opens while the state is enabled and not complete. It sets CurrentPeg to 1 and LastPeg to 0, loops over the pegs, builds the opening string between pegs 0 and 1, and adds it to Strings. isRegistered only stops repeats while the zoomup stays open. So closing and reopening resets the peg counters and stacks another opening string on the list, while the strings the player made are still there. I want to guard that whole block with Strings.Count == 0. The opening string is then laid only when the list is empty, which is the first opening or the first one after a reset, and later openings keep the links. Registering the hint user, showing the instructions and the analytics call stay outside the guard, so they still run on every opening.

ResetGame resets every peg and then destroys strings newest first, one every 0.1 seconds, but the loop condition is tempcount > 0. Index 0, the opening string, is never destroyed, and the Clear that follows only drops it from the list, so its object stays in the scene. Changing the bound to >= 0 destroys it as well. This matters now: with the new guard in Update, an empty list is what tells the next opening to lay a fresh opening string, so the old one must not linger.

Skip assumes a board that holds only the opening string. It clicks pegs from index 2 onward at 0.25 second steps. If the player has linked anything, those clicks mix with the existing links. I want Skip to run ResetGame first when PegCount is above zero, and to wait for it to finish before the peg loop starts. I'm adding an extra SkippableLockout entry before that call. That is probably needed because ResetGame releases a lockout when it ends, and without it the hint's own lockout would be consumed early. I still need to check that ResetGame really removes exactly one, or the lockout count will be off. I also need a look at whether ResetGame lays the opening string again after Clear. Skip's loop starts at index 2 on the premise that the link from 0 to 1 already exists.

I considered always calling ResetGame in Skip. Gating it on PegCount avoids the extra string-removal waits when the player hasn't linked anything. The SkipGame guard still blocks a second parallel skip, so running the reset inside the coroutine adds no new race with the hint.

Tests should cover these points. Reopening the zoomup with links in place keeps those links and keeps exactly one opening string. A reset leaves no string objects at all, including the opening one, and the next opening lays exactly one fresh opening string. A skip after partial play first clears the board, then completes the puzzle. The lockout count should return to its starting value once the final 2.5 second wait ends.